The line-type cases in this document-transfer function still use the member names ItemPriority6, SageMASCommentFreeMemo and SageMASComment. The other create functions now use the shared names ProductService, PercentCharge and PercentDiscount. This function should use the same names, so that product lines and the two amount-carrying memo and comment lines are recognised and transferred again.

The loop over doc.LineItems selects on LineType with three cases. The ItemPriority6 case treats a line as a regular item: bTransferLine starts at True and the exclude, don't-print and zero-price filters can each drop it. The SageMASCommentFreeMemo case adds a line with comment text and an ExtensionAmt that bChangeSign negates. The SageMASComment case builds the same fields. The sibling functions (SOQuoteCreate, the credit-memo function and the others) now select on ProductService, Comment, PercentCharge and PercentDiscount. So the old names here probably no longer resolve against hit.Document.hitLineType, and either the build breaks or these cases stop matching.

I am renaming in place rather than adding a translation layer. That keeps this function in step with the others. The filter logic and the line-building bodies stay unchanged. I map the memo case to PercentCharge and the comment case to PercentDiscount, because the other files treat charge and discount lines as carrying an account and an extension amount, not quantity and price. That matches what these two bodies already do.

Any other reference to the old member names in the project still needs a look. I also need to check whether a plain Comment case should exist in this function.

A test should check three things. A ProductService line still runs through every filter. A PercentCharge line and a PercentDiscount line each produce one line with the right ExtensionAmt, and the sign flips when bChangeSign is set.